The SnapIn UI test names carry "JobNN_" prefixes, such as Job12_ and Job13_, that number the scenarios. These numbers say nothing about what a test checks, and they make the names noisy in the test runner. They also tie each test to an ordering that xUnit does not enforce. Test names should describe only the behaviour under test.

Every [Fact] in these test classes starts with a "JobNN_" number. Here the names are Job12_DiskPropertiesSetMonitoringAndPreferredIPs and Job13_ManageIGroupsCreatesAnIGroup. The other classes follow the same pattern, running from Job01 to Job20, and some numbers repeat, such as Job14, Job16 and Job18. So the numbers are not even unique IDs. xUnit does not run facts in name order, so the prefix suggests a sequence that does not exist. Each test here already sets up its own disk with c.NewDisk and its own lun and drive letter.

I will drop the prefix and keep the descriptive rest of each name. Renumbering would keep the noise, and moving the numbers into traits adds structure nobody asks for. Only the method names change; the bodies stay as they are. I should still look for any filters, scripts or docs that select tests by "Job" name, since those would stop matching. No new test is needed. The suite should simply discover and run the same set of facts under their new names.